In the JIFS form, the event handlers for the Mode, Rcv, Status and TieCable labels and the Slot combo boxes of channels P, Q, R and S are wired up in two separate partial-class fragments, apart from the setup code that fills the form's field arrays. That makes the wiring hard to check, and a handler can end up tied to the wrong control or registered twice. I want all of this wiring done in one place, with each handler firing exactly once for its own control. It should also be attached only after the field arrays are ready, so no handler runs against a half-built form.

Right now the setup routine fills the field arrays, such as the `m_ErrorFieldsBerCvs` entries ending with `FarCntQ2` and `FarCntP2`. It then attaches `MainTabControl_SelectedIndexChanged` last, so that handler only runs once the arrays are complete. The other handlers of this form get their AddHandler calls from the two fragments, JIFS.2.vb and JIFS.3.vb. Those calls may run before the arrays are filled, and having them split across two files makes it hard to confirm which handler goes to which control.

I am not switching to `Handles` clauses, even though the DS1Q, E1 and similar classes do that. A `Handles` clause attaches as soon as the designer assigns the control. That means TextChanged and OnCbValueChanged can fire during InitializeComponent, before my arrays exist. Handlers like `SlotP_Changed` or `ReassignCommPathElement` probably read those arrays. `ReassignCommPathElement`, for example, probably looks up its combo box in a slot array. So I will put every AddHandler in this routine, after the array filling and just before the tab-control handler. That keeps the same "attach last" rule the existing comment states.

The mapping has to be exact. Each `ModeX_Changed` reads its own Mode label, so it goes on that label's TextChanged: `ModeP_Changed` on `ModeP`, and so on. `Rcv_TextChanged` is shared by all four Rcv labels and works out which label fired from the sender. `ReassignCommPathElement` goes on the OnCbValueChanged event of all four Slot combos. Each Slot combo also gets its own DropDown and TextChanged handlers, and each Status and TieCable label gets its own handler.

The AddHandler calls in the two fragments must be deleted in the same step, or every handler will fire twice. Because wiring now happens after InitializeComponent, text the designer sets at startup no longer triggers these handlers. I still need to check whether anything relied on that initial run to set enabled states or colours. A test should build the form without errors, then change each Mode, Rcv, Status, TieCable and Slot control one at a time. It should assert that only the matching handler runs, and runs exactly once. It should also confirm that a Slot value change reaches `ReassignCommPathElement` with the right combo box.